Calling ToStateAsync with a cancellation token on a node whose target state has no enter action fails instead of switching states. A state that has no enter action should simply be entered, and the returned task should complete.

In the utility that builds the state-change sequence, the second step is an EmptyIntervalAction whose duration comes from toState.EnterAction.DurationInMilliseconds. When the target ExclusiveState is created without an enter action, EnterAction is probably null. The sequence is then never built, so the node never reaches the state and the task never completes. The fix is to treat a missing enter action as zero duration, using a null-conditional and a fallback of 0. I prefer this to skipping the empty step, because keeping the sequence's shape the same means whatever later watches for it finishing does not need a second path. I still need to check that an empty action of zero length finishes within a single pulse.

The test creates a ControlNode on a TestGame and adds an ExclusiveState "shown" with no enter action. It calls ToStateAsync("shown", CancellationToken.None) and pulses the FramePulse once at 16 ms. It then asserts that the task has completed and that InState("shown") is true. That pins down both the state switch and the completion of the task.